Several internal types' summary comments, including MVV's, open with a remark about where their text was drawn from instead of just describing the type. That remark tells a reader nothing about what the type does and makes the summaries harder to read. Each summary should describe its type plainly, keeping the details of how it is used.

MVV's summary describes one side of a rasterized shape element: EVV.amu is the left side and EVV.amv the right. It then walks through the members the EVV pieces use: Items (and J, which EVV.5 walks), Add, Find, StartItem, Origin and Update. That walk-through is preceded by a sentence saying where the comment's text came from. That sentence is the noise. The member descriptions are the useful part, so I'll keep each one as it is, with its tie to A.EVV's CloseLines, FindLine and UpdateLines. I'll open the list with a short lead-in, "As the EVV pieces call it", and re-wrap the lines.

The same remark sits in the summaries of FVV, GVV, ShapeElementAddLinePosition and the evidence message classes. I'll strip it there too and keep the evidence message classes' closing note that the text is this tree's own. Otherwise the wording would stay uneven from one summary to the next. GVV's summary also quotes its field reads. Those quotes only back up the removed remark, so they can go with it. Nothing executable changes. The only check is that the documentation still builds and that a search finds no leftover instances of the phrase.